Field configurations that name the "EasyWeb.WebUserRole" editor should get the web user role editor when the module loads, the same way "EasyWeb.Tags" and "EasyWeb.ProjectItemOfTypeTree" already resolve. Today that name probably does not produce the right editor, so role fields cannot be edited properly. Separately, when multilingual text is read from parameters under a prefix, the "default" entry is read as the default text but is also picked up as if it were a language. It should count only as the default. The EasyWeb integration tests should also check the role editor lookup.

The integration test FieldEditorsAreFoundByTheNamesTheModuleRegisters relies on the module's init class running when the program loads it. It then asks FieldEditorsRegister.Create for editors by name and checks their types. It covers "EasyWeb.Tags", which gives FieldEditTags, and "EasyWeb.ProjectItemOfTypeTree", which gives EditSelectItemOfTypeTree. The web user role editor has no check. The register call for it is in another file. I have to confirm that the init class registers the role editor under "EasyWeb.WebUserRole", because that is the string field configurations use and the only contract worth testing.

The test goes through the public FieldEditorsRegister.Create path and asserts the concrete type with Assert.IsType, as the neighbouring assertions do. I prefer this to constructing the editor directly. A direct construction would not catch a wrong or missing registration name, and the name is the thing that breaks. An exact type check also catches the name being mapped to some other editor.

The parameter parsing change is in the loop that walks keys starting with prefix. It takes the text after the prefix as a language, runs it through EwUtils.LangCorrection, and skips the entry if the result is empty. The default text is read separately before the loop, but the loop's condition is only key.StartsWith(prefix). That means prefix + "default" also passes and "default" goes to LangCorrection as a language. Whether that ends up as a spurious language entry depends on what LangCorrection does with "default", and I still need to look at that. Excluding exactly prefix + "default" in the condition is the narrow fix. Filtering "default" after LangCorrection would depend on that function's behaviour instead of on the key itself. Some things stay as they are: the cast to string, which throws on a non-string value; the rule that a null value marks the language undefined; and the skipping of keys that LangCorrection turns into an empty string. I will update the comment so it explains why the default key is left out.

While editing this test file I am also fixing the [Fact] attributes between test methods. They carry an extra level of indentation and have no blank line before them, and I am giving them the class's normal indentation with a blank line. This does not change behaviour. A test of the parsing should pin down that a parameter set with prefix + "default" and a couple of language keys gives the default text plus only those languages, with no entry for "default".